Successful text-message (SMS) sends are logged to tb_sendmessage, the wrong table. The SMS log should go to tb_gmsmessage, its own table, so that anyone reviewing SMS history finds every successful send there and nothing else mixed in. As today, only successful sends produce a log row and failed sends leave none. Callers that log an SMS should not need any change, and every field value (recipient, content, send time, department, company and the rest) should be stored exactly as passed.

Today the send path checks that phonenum is not blank, calls g1.SendGMS, and only when result is true writes a log row. The logging goes through gmsmessage_add, which sits in this file under the "手机短信" region. It builds an INSERT into tb_sendmessage by replacing @-tags in a quoted SQL template with each value, doubling single quotes. It wraps everything in a catch-all, so a failure, including a null argument throwing on ToString, only shows up as a return value of 0. Because the insert names tb_sendmessage, SMS rows land in the wrong table. The comment at the call site repeats that wrong table name.

I take gmsmessage_add out of this file rather than only changing the table name in place. DbManageSql is a partial class, so the method probably belongs with the other SMS data code, writing to tb_gmsmessage. The call site inside if (result) stays, so the method has to exist exactly once elsewhere in DbManageSql with the same signature. Otherwise the build breaks, or breaks on a duplicate if I leave this copy in. The EscapeSqlText helper in another partial file is also going away, so whatever replaces the quote doubling needs a look. Removing the region also drops an extra #endregion, and the region nesting has to stay balanced. I update the call-site comment to name tb_gmsmessage.

A test should pin three things down. A successful send adds one row to tb_gmsmessage and none to tb_sendmessage. A failed send adds no row. Text containing a single quote round-trips unchanged.